The code that builds the parameter table for Excel, and the code that builds its header row and comment, is hard to read. Its local variables carry meaningless names such as strArrays, str, str3, str1, str2, num, strs, strs1 and format, so it is hard to tell which value is the variable name, the evaluated value, the unit or the comment text. The header method also passes the header through an extra variable for no reason. I want these methods to read clearly and be easy to review, with exactly the same tables, headers and comments produced as today.

The table-building method picks the right parameter container, collects the variable names, and fills a two-dimensional string array. Without splitting it has four columns: name, expression, description, and the evaluated value with an optional bracketed unit. With splitting it has six: name, expression value, expression unit, description, evaluated value and evaluated unit. When onlyextern is set, names that do not start with "extern" are skipped. The array is called strArrays, and the loop variables are str and str3. In the unsplit branch the evaluated number is num, its invariant-culture text is str1 and its unit is str2. In the split branch the formatter result is strArrays1. None of these names says what the value holds, so a reviewer has to trace each one back to where it is set.

Nothing is broken in how the method behaves. The problem is readability only, so I am renaming locals and not touching any logic. The array becomes table, both loop variables become varname, num becomes value, str1 becomes valueText, str2 becomes unit, and the split branch's formatter result becomes valueAndUnit. That matches the name the unsplit branch already uses for the same call. The two foreach loops sit in the separate if and else blocks, so their scopes do not overlap and both can declare varname. The same goes for valueAndUnit in each branch. I still check that none of the new names clashes with method-level locals: item, varnames, i and paramBase are all distinct from them.

In GetHeaderAndComment, strs is assigned in both branches and then copied into strs1, which was initialised to null just for that copy. format holds the comment text. I am dropping strs1, calling the header sequence header and the text comment, and passing them straight to the ParameterHeaderAndComment constructor. I considered a larger cleanup, such as merging the two branches of the table method or hoisting the repeated ExpressionBase casts. I am leaving that alone, because it would mix structural change into what should be a purely mechanical rename that is easy to check.

The details that must not shift are the ones the comments call out. The evaluated value still goes through ToString with CultureInfo.InvariantCulture so the decimal point does not follow the Excel locale. The unit is still appended in brackets only when it is not null or whitespace. In the unsplit branch, the formatter result only feeds the Debug.WriteLine, and the fourth column keeps the unsplit expression. The comment string keeps exactly the same text and keys, type, split and results, because the comment is used to recognise and rebuild the table later.

Only locals change. The public signatures and the return type stay the same, so no callers need updating. I will still search the project for reflection or string-based references to these methods to be sure nothing depends on anything beyond the signatures, though that is unlikely for locals.

A test should pin down the observable output so the rename is proven neutral. It should cover the four-column and six-column shapes, onlyextern filtering on the "extern" prefix, invariant-culture formatting of the value under a non-English culture, and presence or absence of the bracketed unit. It should also check the exact localised header arrays for both split settings, and the precise comment string for each combination of extern, split and results flags.